The sample quest "Sample Grand Tour" (900430) is meant to show one objective of every kind, with each objective pointing at a real row of another table. Its DecisionPoint objective targets 900620, which is probably not a decision point. It should target a proper decision point so the sample stays coherent and resolvable.

In the quest definition 900430, the comment says each objective references a row of another table: creature 900230, item 900111, character 900510, recipe 900810 and build piece 900930. The DecisionPoint objective is the odd one out. It uses TargetId 900620, and the comment does not list it at all. I take that to mean the objective points at the wrong table, and 901130 is the decision point the sample should use. I still need to check that 901130 exists as a decision point in the seeded sample data and that nothing else depends on 900620 for this quest.

The fix is to retarget the objective to 901130 and add "decision point 901130" to the comment so it matches the objective list again. I'm leaving the CompleteWave objective's TargetId of 0 as it is, since it isn't a cross-table reference. A good test would load the sample data and assert that every objective of 900430, apart from the wave one, resolves to an existing row of its matching type. In particular, the DecisionPoint objective should resolve to decision point 901130.